In the Chromium language/licence dialog, browser load errors keep being handled after the page has finished loading, and the licence record saved after activation can carry a different language than the one the user just picked. The saved language should match the dialog choice, and post-load errors should be ignored.

The dialog's LoadingStateChanged handler unsubscribes itself once the page is loaded, then fills the licensed-languages combobox. OnBrowserLoadError, however, stays attached. Any later failed load inside the embedded browser would still run that handler and show an error for a dialog that is already working. The other Chromium dialogs have the same pattern, so I am applying one fix everywhere: unsubscribe LoadError right next to LoadingStateChanged. Keeping both handlers alive for the page's lifetime would need a separate "already loaded" flag, and that is more state for no gain.

The second problem is in the licence step. The new LicenseInfo takes its Language from Application.LanlavikService.SelectedLanguage. The language is only saved in the step after that, so the service value is probably still the old one. I will use SelectedLanguage.Code, the dialog's own selection, instead.

A test should check two things. First, a load error raised after loading completes does not reach the error handler. Second, the stored licence language equals the code of the language chosen in the combobox.